The data-binding helpers in the BELVANIA namespace have names like `boxuser`, `TestProc` and `boxuseruserdate` that say nothing about what they return. The parameter `use` in the date helper actually holds a date. Anyone reading or calling these methods has to open each body to learn what it does. They need descriptive names that match their purpose.

The first helper fills a DataSet with staff not flagged as deleted, first and last names joined. The second takes an employee id and returns hours, apparently through a stored procedure. The third calls spHumanResources_ExportHoursByDate with a `@Date` parameter. Their names read like leftovers from testing (`TestProc`) or like control names (`boxuser`). I'm renaming them to `GetActiveUsers`, `GetHoursByEmployee` and `GetHoursByDate`, so each name says what it returns and the two hours methods sit side by side as a pair. I'm also renaming `use` to `date`. The parameter stays a string, and I'm leaving the DateTime parameter setup and connection handling alone, since this is a pure rename with no change in behaviour.

These are public static methods, so every caller across the project has to be updated, probably in code-behind for the attendance and hours pages. That still needs a full search. Nothing else in this file changes, so I'm relying on a clean build, plus a quick check that those pages still bind data, rather than adding new tests.